The workflow audit code is hard to read and easy to get wrong. Status and step-type checks compare against bare numbers such as 0, 2, 5, 9 and 10. Several local variables have unclear names, like `enFlow`, `nextStepIds` (which holds step rows, not ids), `service2` and `autipmDefaltStatus`. There are also stray doubled semicolons. Please clean this up so each status and step-type comparison says what it means, and the variable names match what they hold. Audit, rejection, rollback, restart, termination and anti-audit behaviour must stay exactly the same.

The audit path in this extensions class works on raw integers. When it counts undecided approver rows for `hasMultipleAudit`, and when it looks for the step row to write the decision into, it treats `AuditStatus == null || AuditStatus == 0` as pending. When the flow moves on, or when a rejection sends it back one step, it sets both the workflow record and the entity's `AuditStatus` property to 2. The termination log entry is written with 5. The check that the next node has approvers compares `StepType` against 9 and 10 to choose between two error messages: the initiator has not set approvers, or the current user must set them first. None of these numbers says what it means, and the file already uses the `AuditStatus` enum by name elsewhere, for example `AuditStatus.审核通过` and `AuditStatus.驳回`, so the mix is inconsistent.

The main work is to replace each literal with the matching enum member cast to int: `AuditStatus.待审` for 0, `AuditStatus.待审核` for 2, `AuditStatus.终止` for 5, and `StepType.uss` and `StepType.sps` for 9 and 10. I could add local named constants instead, but the enums already exist and the rest of the flow code talks in them, so reusing them keeps one source of truth. The cast has to stay because the columns and the reflected property are stored as ints.

The change is only safe if each enum member really has the value it replaces. Before I rely on it I need to confirm in the enum definitions that `待审` is 0, `待审核` is 2, `终止` is 5, `uss` is 9 and `sps` is 10. If any of these is off, the pending-row lookup or the next-step guard would quietly change behaviour. I leave the `重新开始` log status as the literal 0. In that spot 0 could mean either draft or "not yet audited", and I don't want to pick a member whose meaning I haven't checked.

The renames are mechanical but they matter for reading. `enFlow` holds the extra remark written to the rewind log entry, so I call it `rewindRemark`. `nextStepIds` is a list of next-step rows with an empty `StepValue`, so I call it `emptySteps`. I also fold the `auditProperty` declaration into its assignment and drop the doubled semicolons in the step-reset loops. None of this changes control flow. The log entry is still written only when the remark is non-null.

The same cleanup goes into the neighbouring files. The anti-audit code sets `WorkFlow_Table.AuditStatus` and its log status to 2, so those become `AuditStatus.待审核`, and `service`/`service2` become `sysDbContext`/`entityDbContext`. In `WorkFlowDb` I rename `autipmDefaltStatus` to `defaultAuditStatus`. I also drop the `[StructLayout(LayoutKind.Auto)]` attribute and its `using`, because the attribute does nothing on a static class. In the filter-checking helper I inline the `ex3` temporary into the `Create<T>()?.Compile()` call and rename `ex2` to `message`. The thrown text stays the same.

Tests should show that behaviour is unchanged. Approving with a next step moves the entity and flow to status 2. Back-one-step rejection writes a log with status 2 and resets the previous steps' audit fields to null. Termination writes status 5. A next step of type 9 or 10 with no approver still returns its own error message. A step with two undecided approver rows still counts as multi-audit. A small assertion that the enum members equal 0, 2, 5, 9 and 10 would catch any later renumbering.